In the orbit camera script, the variable that shifts the look-at point is called `upAxis`. It holds a sideways vector (the cross product of the view direction and the camera's up), so the name misleads anyone tuning or debugging the orbit framing. It should be renamed to say what it holds, with no change in behaviour.

Today the orbit update places the camera on a circle around `lookAt`. It takes the normalized direction from the camera to the target and crosses it with `transform.up`. The result is perpendicular to both, so it points sideways, not up. It is scaled by `offset * radius` and added to the target position before `LookAt`. The comment already calls it a sideways shift that grows with distance, yet the variable is named `upAxis`, which invites someone to "fix" it into a vertical offset. I am renaming it to `sideOffset` because the value ends up as an offset vector, not a unit axis.

This is a rename only. The cross-product order, the scaling and the `LookAt` call stay the same. I am doing the same kind of cleanup elsewhere, such as `v3` to `toCenter` and `example` to `clone`. No test is needed beyond confirming the camera's framing is unchanged.